The catch blocks in this business object class, and in its sibling classes in Remuneraciones.BusinessObjects, name their exception variable expr_ExceptionTest. The name is unclear, long and misleading in production code. They should use one short, conventional name everywhere, so the exception handling reads the same across the layer. How errors propagate must not change.

Each method here builds a Remuneraciones.DataAccess.Empresa object on a connection and returns the result of a call such as SelectBrowse, LastMonthActive or SelectGeneral. Any exception lands in a catch that binds it as expr_ExceptionTest and rethrows that variable, and a finally block follows. The name says nothing useful and is inconsistent: the Trabajador class also uses expr_ExceptionRendaria in its nested transaction catch. I will rename the variable to ex in all three catch blocks here and in the matching blocks of the Ciudad, Horarios, Afp, Apv, Costo, Isapre, Cargos, Comuna, HaberAnual, UniNegocio, Sucursal and Trabajador classes. For the nested transaction catch, the Rollback call stays where it is.

This is purely a rename. The throw statement keeps the same form, so propagation behaves exactly as it does now. Whether the rethrow form itself should change is a separate question that needs its own look. Inside each try/catch, the rename only has to keep the declaration and the use in step. A plain build is the main check. A test that forces a data-access failure should confirm that the same exception type still reaches the caller.